In the simulated PDP, formula curves do not work. Asking for a formula channel gives nothing usable, so the formula editor's last parameter ends in an error message and an empty chart. Formulas should get channels of their own, distinct per formula, and those channels should carry computed values, for example twice the sum of two measurements, when charted online like any other measurement.

Right now the simulated command facade returns 0 from GetUniqueId, and the simulated CreateFormula returns null. A formula therefore has no channel of its own and no object that computes its values. That is why the existing formula editor test expects the "SIGUARD PDP UI" message box and a chart with no channel ids. I want GetUniqueId to hand out increasing ids from a counter that starts well above the configuration's channel ids, so formula channels never collide with real ones. CreateFormula should return a real ManagedFormula built from the channel id, formula id and parameters, instead of stubbing out a formula engine of its own in the simulator.

The test in the services tests should ask IChartService.GetFormulaMeasurementId twice with the same parameters under different names ("SumF", "SumF2") and expect different ids. It then charts the formula online together with measurements 40 and 101, and checks that each formula value equals 2 × (a + b) at the same timestamp, to 6 decimal places. It also needs at least one nonzero value, so all-zero output cannot pass. The order of parameters, measurements first and factor last, follows what the chart's formula editor sends. The editor test cannot drop the completing parameter any more. Closing a chart with a formula curve probably asks the limit service for a view that was never opened, so that test stops before the last drop and is renamed.